When the car using item 9 is not in first place, the behaviour draws a random delay from the has-car range but then stays in the check state. It should go straight to preparing the item, which counts down that delay. Without that, non-leading cars don't follow the intended timing.

At the start of this behaviour, the branch for `_car.getRank() != 1` only sets `_timer` from `_data._hasCarMinTime` to `_data._hasCarMaxTime` and stays in check. The leading branch uses a fixed delay and correctly remains in check. In check, the countdown running out or the car losing first place moves to prepare. A car that was never first therefore sits in check even though it already has a has-car delay meant for prepare. The file's header comment does not say the non-leading case should go straight to prepare.

The simplest fix is to call the existing `changePrepare()` right after drawing the timer. I need to check that `changePrepare()` keeps `_timer` as it is, because in the lost-first-place path it redraws from the later range and could overwrite the has-car value. If it does reset the timer, I'll set the timer after the switch instead. I'll update the header comment too. A test should start a car at rank 2, confirm the state is prepare with a timer inside the has-car range, and confirm the item fires after the countdown goes below zero.